The reported overcurrent limit for the TPS4X part comes out lower than it should. The calculation subtracts the full inductor ripple instead of half of it. It should invert the selection formula correctly, so designers see the true limit and do not oversize or reject valid resistor choices.

In this else branch the method returns (constOverCurrentSource * resistanceCurrentLimit − deltaI * resistanceLowSide) / resistanceLowSide. That is the peak current 9 uA × Rcl / Rds minus the whole ripple deltaI. The low-side FET senses current at its peak, and the valley sits below that. The average, or load, current therefore sits below the peak by half the ripple, not the full ripple. Subtracting all of deltaI understates the limit. The comment's own example gives 18 A − 3 A = 15 A. With half the ripple it becomes 18 A − 1.5 A = 16.5 A.

The fix is to scale deltaI by 0.5 inside the expression and update the comment's wording and worked example to match. I am keeping the same structure and not reworking the formula, so the other branch of the if stays as it is. I still need to check that the forward selection formula this inverts also uses half the ripple. Otherwise the two would disagree. A test should pin the 10 kOhm, 5 mOhm, 3 A ripple case to 16.5 A.